The constructor of Toolbar2DTextButton wires four two-way bindings from the button's Props object to IsSelected, IsEnabled, Command and Visibility. It holds them in locals named binding, binding2, binding3 and binding4, and those names say nothing about which property each one drives. That makes the constructor hard to read and easy to get wrong when someone adds or changes a binding. I want each local to be named for the property it binds, with no change in behaviour.

Right now the constructor builds four Binding objects. Each uses this as Source, a PropertyPath into Props (IsSelected, IsEnabled, Command, Visibility), BindingMode.TwoWay and UpdateSourceTrigger.PropertyChanged. Each is passed to BindingOperations.SetBinding against Toolbar2DTextButton.IsSelectedProperty, Button.IsEnabledProperty, Button.CommandProperty or Button.VisibilityProperty. The only way to tell which local belongs to which target is to read the path or the SetBinding call next to it. The numbered names invite a mismatch, such as passing binding3 where binding2 was meant, and nothing would catch it until runtime.

I'll rename each local after what it binds: isSelectedBinding, isEnabledBinding, commandBinding and visibilityBinding. I'll update the matching SetBinding argument for each. I considered folding the four blocks into a helper that takes a path and a target DependencyProperty, since they differ only in those two values. That would change the shape of the code more than the task asks, so I'm keeping this to a pure rename. Paths, modes, triggers and targets stay exactly as they are, along with the order in which the bindings are set.

The names are constructor locals, so nothing outside the constructor can refer to them and no other code needs updating. Still, I need to rename every use, because a missed reference would fail to compile. No test should need to change. If one exists, it should confirm that after construction all four properties still follow Props two-way.